The analog clock's digit-splitting logic is hard to follow. The locals are named `num`, `array`, `array2` and `result` through `result4`, and one variable is reused for both seconds and minutes. Checking which value ends up on which display digit means tracing every assignment by hand. `Start` and `SetTimeByDigits` also hold each `UIAnalogNumber` in a throwaway `component` variable. I want this code readable enough that a future change can be reviewed with confidence. The clock must behave exactly as it does now: the same digits, the same display order, and the same animated and non-animated updates.

The time-to-digits logic works like this. The code takes the whole part of `time`, computes `(int)time % 60` and turns it into a char array. If there are at least two characters, it parses the last two into the seconds tens and units. Otherwise it parses the single character as the units and leaves the tens at 0. It then reuses `num` for `(int)time / 60` and splits it the same way into minutes. Finally it calls `SetTimeByDigits(result4, result3, result2, result)`. The parameters are `(minutes10, minutes0, seconds10, seconds0)`, so `result4` is the minutes tens and `result` is the seconds units. Nothing is wrong with the output. The trouble is that the names carry no meaning, so a reader has to work this mapping out by hand.

My plan is to give every local the name of what it holds. That means `seconds` and `minutes` for the two values, `secondDigits` and `minuteDigits` for the char arrays, and `seconds0`, `seconds10`, `minutes0` and `minutes10` for the digits. These digit names match the parameter names of `SetTimeByDigits`. With that, the final call reads straight across, and I can check it against the signature at a glance. I also split the reused `num` into two separate variables, so each one means a single thing.

The obvious alternative is to replace the string round-trip with arithmetic, taking the units with `% 10` and the tens with `/ 10 % 10`. I'm holding back on that. It changes behaviour at the edges. For example, a negative whole value makes `ToString()` produce a leading '-', and the current parse of that character would not match what arithmetic yields. I haven't established which inputs can reach this method, and I don't want to tie a behaviour change to a naming cleanup. So the branch structure, the parsing and the "last two characters" rule all stay exactly as they are.

In `Start` and `SetTimeByDigits`, the `component` locals add nothing. I will chain `GetComponent<UIAnalogNumber>()` straight into `SetValueNoAnimation(10)` or `SetValue(...)`. The call order in `SetTimeByDigits` stays seconds0, seconds10, minutes0, minutes10, in case the digits' animations depend on it. The colon still gets value 10 with no animation, followed by `SetTimeByDigits(0, 0, 0, 0)` and the event registration.

The edge cases to keep intact come from the existing comment. An input of 125.7 truncates to 125, which gives minutes digits 0 and 2 and seconds digits 0 and 5. A single-digit value leaves its tens digit at 0. Minutes of 100 or more show only their last two digits, so 100 minutes reads 00. Since every change is to local names or removes a temporary, nothing outside this class should need to change. No fields, signatures or event handling are touched.

A test should feed known times through the update path and assert the four values passed to the digit components. It should cover 125.7, giving 0, 2, 0, 5 in minutes10, minutes0, seconds10, seconds0 order. It should also cover a value under ten seconds, where both tens digits are 0, and 6000, where 100 minutes displays as 0 and 0. Above all, the test should pin down the argument order. Getting the tens and units swapped between minutes and seconds is the likeliest slip in a rename like this.